The browser-emulation request setup still tests for `BISoftware.BOBJ`, while the rest of the solution is moving to the current `BISoftware` member names. The platform that used to be checked as `BOBJ` is now `OBIEE`. Models of that platform should still take the same branch as Cognos and Qlik, so this check needs to match the rest of the code.

This code builds `postDataBytes` from `CAM_ID` and reads `AdditionalHeadersForBrowserEmulation` from config. It then enters a special branch, which has a further check for `BIConnectionType.Sitemider`, only when `softwareType` is `BOBJ`, `COGNOS` or `QLIK`. In the other files, every `BISoftware.BOBJ` comparison becomes `BISoftware.OBIEE`, and `Cognos`, `PowerBI` and `Tableau` become `COGNOS`, `POWER_BI` and `TABLEAU`. The enum is probably being normalised. If `BOBJ` goes away, this line stops compiling. If it stays as a stale value, these models probably skip the branch without any error.

The fix I want is the same one-for-one swap used elsewhere. I am not adding a new platform to the condition, so behaviour for `COGNOS` and `QLIK` stays as it is. A repo-wide search for any remaining `BOBJ`, `Cognos`, `PowerBI` or `Tableau` references is still needed, including serialized settings that may store the old names. A test should confirm that an `OBIEE` model with a Sitemider connection enters this branch and that an unlisted platform does not.